When a program ends with RETURN, the debug console shows only the plain "Done." status line. The value that RETURN gave never appears, so the user cannot see what the sequence produced. The success line should report the returned value, for example "Done. Returned 7.5.". Runs that finish without RETURN should keep the usual done message.

Today CatenaProgramRunner turns a completed outcome into a CatenaRunResult that carries Output, a formatted Value, Error, ErrorLine and Status. It says nothing about whether RETURN produced that value. The outcome from SequenceRunner already exposes Returned, but the runner drops it. The view model therefore cannot tell a returned value from some other last value, and it always writes the generic done text. Showing Value whenever it is non-null would be wrong, because the last value of an ordinary run is not what the user asked to see. I want to carry the Returned flag through instead.

I'll add Returned as a trailing optional parameter that defaults to false, so the other places that build CatenaRunResult, such as the failure paths, keep compiling and report false. Only the completed branch passes outcome.Returned. The view model then picks between programming.run.returned and programming.run.done, both for the StatusOk line and for Debugger.End. That new localisation key still has to be added. A test should run a triple(x) sequence with x = 2.5 and check that the last StatusOk line reads "Done. Returned 7.5.".